The waler checks take every support's span from the widest horizontal spacing of any anchor or strut in the section. A support with a tighter spacing is checked against the wrong span. Each support should use its own spacing.

Evaluate in the concrete/steel design control builds its span from every anchor's and every strut's Spacing, keeps the positive values, and takes the Max, with 2.4 as the default. WaleBucklingCalculationEngine.Analyze does the same internally. So one large spacing anywhere in the section inflates the span, and with it the waler moment, for every support. I'll narrow the query in Evaluate to the anchor or strut whose Name equals point.Name. I'll keep the positive filter and the 2.4 default. Analyze gets an explicit spacing argument, and the steel waler path passes each support's own Spacing, including for the single "-Design max" entry.

One edge case needs a look. If point.Name matches no support, the span silently falls back to 2.4 instead of a real spacing. I still need to check that the point names match a.Name and s.Name exactly. The steel path uses GlobalName, and a suffixed name would not match. Tests should pair each strut's force with its own spacing and check the result text.